Package info for a SymPro logger database is sometimes missing or wrong. The lookup of the latest package row matches the package Number against a formatted timestamp, which often finds nothing or the wrong row. It should reliably return details of the most recent package.

Right now, after reading the summary row, the code builds a query against Product_Package with a WHERE on Number, and compares it to FormatTimestamp of the row's LastFileTimestamp. Number is a package identifier, not a time value. The lookup only works if the number and the formatted timestamp happen to agree, which is fragile at best. When innerResult comes back empty, the Major, Minor, SerialNumber, ComponentType and TimeStamp details are silently skipped.

The fix is to filter on the highest package number itself. That means the outer query, which probably still needs a look, has to select a MaxPackageNumber column, probably a MAX(Number) over Product_Package, alongside FirstFileTimestamp and LastFileTimestamp. I still concatenate the value into the SQL string in the same way as the surrounding code. A DBNull max from an empty table turns into an empty string, so no row matches, which is fine. A test should seed several packages and check that the details returned belong to the one with the highest number.